In DragPoingOrWall, the variable that holds a wall's absolute angle when arrow keys nudge a wall is named `count`. That name suggests a tally, so the orientation check is hard to read and easy to misuse. Rename it so its meaning is obvious, and keep the behaviour exactly as it is.

The code takes the result of ShareMethods.GetWallAngle for the current object's name, casts it to int, applies Mathf.Abs, and stores it in a local called `count`. That value is then compared against 45, 135, 225 and 315 to decide whether the wall counts as near horizontal, which sets isChuizhi. The comment above the check already describes it as the wall angle, so the name is the only thing out of step. A reader seeing `count < 45` would expect a loop counter or a number of items.

I'm renaming the local to `wallAngle` and updating every use in the condition. The bounds stay strict, so 45, 135, 225 and 315 exactly still fall outside the near-horizontal case, and the cast and Abs are unchanged. The local probably isn't used after the condition, but I still need to confirm that nothing further down in the method refers to `count`. No test should see any difference.